Several test classes in the Selvelor test project each keep their own private copy of the same two helpers. One writes an RTF string to a temporary file and loads it into a new PDFTextControl, asserting that the load succeeds. The other lists the control's lines through TerGetLine. The copies differ only in their temp-file prefix. When the reading or listing routine changes, every copy has to be edited in the same way, and they can drift apart. There should be one shared place for these helpers that all the tests use. Test behaviour and assertions should stay as they are.

In this file, the miscellaneous tests define a static Read and a static Texts near the top. Read builds a path in the temp directory from the prefix "selvelor_misc_" and a GUID, writes the RTF there, constructs a PDFTextControl, asserts that ReadTerFile returns true, and returns the control. Texts loops over TerGetLine from index 0 while it returns a value of at least zero, and collects each line's text. The editing tests carry the same pair with a "selvelor_edit_" prefix. The layout tests carry Read with "selvelor_layout_" and have their own Lines helper. The bodies are otherwise identical, so this is plain copy-and-paste, with the drift risk that goes with it.

I am pulling them into one internal static class in the Tests namespace, SelvelorDocs, with Read and Texts as internal static members. An internal static class in its own file is the lightest option. Every test class in the assembly can reach it without inheritance, and xunit test classes stay independent. A shared base class would also work, but it would tie unrelated fixtures together for the sake of two functions. Keeping the Assert.True on ReadTerFile inside the shared Read preserves the current failure behaviour: a test still fails at the point of loading if the RTF is rejected.

The only behavioural difference is the temp-file name. The shared helper uses a single "selvelor_" prefix in place of the per-class ones. Nothing in the tests I am touching looks at the file name. The GUID still keeps names unique across parallel test runs, so a common prefix causes no collisions. The files were never deleted before and still are not, which leaves cleanup exactly where it was.

In this file, the calls change from bare Read and Texts to SelvelorDocs.Read and SelvelorDocs.Texts. That covers the footnote-numbering assertions for the default, upper and lower roman, and upper and lower alphabetic formats, the comment-range test, and the DIB picture test. The DocxPart helper stays here because it is specific to these tests, and the Para and Picture constants stay too. The editing and layout classes get the same treatment. The layout class keeps its own Lines helper, since that one is not shared, and it only drops Read. I should check whether any other test class in the project still defines a private Read or Texts. If one does, the unqualified name would silently bind to the local copy, so it should move over as well.

With the local helpers gone, some using directives in these files, such as System.IO or System.Collections.Generic, may become unused. That is harmless, but worth tidying if nothing else in the file needs them. The new file needs System, System.Collections.Generic, System.IO, SELVELOR and Xunit for Guid, List, Path and File, the control, and Assert.

No new test is needed; this is a refactor. The existing tests are the check. The footnote strings such as "One11 A., two22 B.." followed by the paragraph mark, the comment text comparison, the undo and redo line arrays in the editing tests, and the line and page counts in the layout tests must all pass unchanged against the shared helpers. If any of them starts failing, it would point to a difference between the copies that I have missed.